Loading the font colour from the settings file has its own inline try/catch that parses the string and quietly falls back to white. Other places that read a colour should interpret it the same way, so settings load consistently and the parsing lives in one place.

Right now the settings loader reads the font colour string with CState.ini.IniReadValue and feeds it to ColorConverter.ConvertFromString inside a try/catch. Any exception, from an empty, missing or malformed value, sets CState.fontColor to Brushes.White. That fallback rule exists only inline here. I want colour parsing handled by a single shared routine, CState.CvtStr2Color, so the loader just wraps its result in a new SolidColorBrush. Keeping a local try/catch would be the obvious alternative, but it leaves the empty-or-bad-value handling duplicated wherever a colour gets read.

The helper has to do what the old catch did. It must never throw on a missing key or garbage text, and it should probably return white as the default so an unset config still shows white text. One real difference: the fallback used to be the frozen Brushes.White and is now a fresh brush, which should be fine. I still need to check how CvtStr2Color treats null input. Tests should pin down that an empty value, a malformed value and a valid "#RRGGBB" or named colour each give the expected colour.